The main tool bar has no tool buttons. It gets its controller attached, but nothing under its "Shape" and "Conn" groups lets a user pick a tool. The shape group needs buttons for select, element, primitive, triangle, brick, stud, bottom, accessory, hole and eraser. The connection group needs select, element, stud, bottom, accessory and hole, because the connection mode has no primitive, triangle or eraser tool. Pressing a button should switch to that tool with the same default detail that its sub-tool bar shows as pressed, so the two bars agree.

Right now the setup code finds the "ToolBar" child of the UI root and adds ToolBar_Main to it, and that is all it does there. Next to it, the sub-tool bar is built from children named for each tool mode, and SubToolBar_Main shows the one that fits. The main bar's "Shape" and "Conn" groups stay empty, so a user cannot choose a tool from the top-level bar.

I will populate both groups right after ToolBar_Main is attached, from a small static helper that takes the tool bar object. Each button needs a tool mode (ToolModeT.Shape or ToolModeT.Conn), a sub-mode from ToolSubModeT, a detail string, a display name and a tooltip description. I will keep these in parallel arrays per group. The sub-tool bar already has a button type that carries exactly this data, SubToolBar_Button, with an Instantiate call that takes mode, sub-mode, detail, name, description and an icon, and a SetParent that returns the next left offset. Reusing it seems better than writing a new button class: a press then goes through the same path as a sub-tool-bar press. I pass null for the icon, since I have no art for these yet. I still need to check that SubToolBar_Button handles a null icon and a null sprite without error.

The detail values are the important part. The requirement is that a press picks the sub-mode with its first element as the detail, the same one its sub-tool bar shows as pressed by default. So each string must match the first entry of that sub-tool bar, for example "_drawBrick.part" for shape brick and "_conn_part_stud.part" for connection stud. I need to check each of these against the sub-tool bar definitions elsewhere. If one is wrong, the main bar would activate a detail the sub bar does not highlight, and the two bars would disagree.

Edge cases include the connection group leaving out Primitive, Triangle and Eraser. I must not build buttons for sub-modes that the connection mode cannot handle. The left offset must also start at zero again for the second group, because each group lays out its buttons from its own left edge. The parallel arrays have to stay the same length. A mismatch would throw an index error at startup, so I will keep each group's four arrays together where they are easy to compare.

Other places may need changes too. The tool bar prefab probably needs the "Shape" and "Conn" children if it lacks them, and Child will create them if they are missing. ToolBar_Main may also need to show only the group for the active mode. A test should build the UI and check that "Shape" holds ten buttons and "Conn" holds six, in the listed order. It should also check that pressing each button sets the expected tool mode, sub-mode and detail, and that those details match what the matching sub-tool bar marks as pressed by default.